Drawing shapes with the GizmoUtilities helpers wipes out any Gizmos.matrix the caller had set, because the helper always resets it to identity afterwards. Gizmos drawn after a helper call then come out in the wrong space. The helpers should leave the caller's matrix exactly as they found it.

Right now the setup helper builds a TRS matrix from the position and rotation, with unit scale, and assigns it to Gizmos.matrix. It already remembers the previous color in the static field `original`, but it does not remember the previous matrix. RestoreGizmo puts the color back correctly, then sets the matrix to Matrix4x4.identity. A caller that sets up a local-space matrix, for example the object's localToWorldMatrix inside OnDrawGizmos, loses it after the first helper call. Everything it draws afterwards is then in world space.

The fix mirrors what is already done for color. I capture Gizmos.matrix in a new static field right before overwriting it, and RestoreGizmo assigns that stored value back. I considered composing the new TRS with the caller's matrix instead, but that would change where shapes land for existing callers, so I keep replacing the matrix and only restoring it. A single static slot breaks if these calls ever nest, so I should probably check that no helper calls another one between setup and restore. A test should set a non-identity Gizmos.matrix, call a drawing helper, and assert the matrix and color are unchanged afterwards.